On the student fee invoice list, fee lines that have no invoice are treated as one group per student and period. They do not each show their own payment status, so a paid line can sit next to an unpaid one and both look alike. The status filter also checks the stored status, not the status shown on screen. And paging past the last page reports zero records. The list should show and filter each line by its displayed status, and keep a correct total.

The query builds a filtered set first, and that set already drops rows whose stored sfi.PaymentStatus does not match @Status. The Allocated step then partitions by StudentId, BusinessPeriodId and InvoiceId and orders by Amount DESC. When InvoiceId is NULL, every uninvoiced line for a student and period lands in the same partition. That probably makes the allocation spread payments across unrelated lines, for example a 500 Paid line and a 1000 Unpaid line, so each line's computed FeePaymentStatus no longer matches its own payment.

My fix adds a partition key, CASE WHEN InvoiceId IS NULL THEN StudentFeeInvoiceId END. It makes each uninvoiced line its own partition and leaves invoiced groups as they are. I also move the status filter to after Allocated and test FeePaymentStatus there. Filtering early changes which rows take part in allocation, and it compares against a stored value rather than the one displayed.

On the C# side, I handle the case where the requested page comes back empty and PageNumber > 1. I rerun the same query with Offset 0 to read TotalRecords, and FirstOrDefault gives 0 if even that is empty. A test should insert two uninvoiced lines, one Unpaid and one Paid, and assert that the page shows both "Unpaid" and "Paid".